The accounting views in the smart client carry using directives for namespaces they no longer use. Some of those namespaces have been moved or dropped, so the stale imports now cause build failures or ambiguity. This view file should compile cleanly again, with only the imports it actually needs.

In this view file, two usings no longer match anything the code needs: LANBEREX.Infrastructure.Security.Interface and LANBEREX.SmartClient.Accounting.Views.AccountingConfigView. The second names a child namespace of this file's own namespace, LANBEREX.SmartClient.Accounting.Views, so it could probably make simple type names ambiguous. The same cleanup is going on across the other accounting views. Some of them also need aliases such as BaseView or Task to settle name clashes, and small fixes where members were renamed. In this file I only need to remove the two usings. LANBEREX.Infrastructure.Security and the other imports stay.

Before removing each one, I check that no type in this file resolves through it. If something does, I qualify that one reference rather than keep the whole namespace. I am not changing any logic here, so the test is a clean build of the accounting module with no new ambiguity errors, followed by opening the view to confirm it still behaves as before.